The audio manager chooses its mixer snapshots with bare numbers 0–3, so the mute combinations can only be understood by guessing the array order. Picking the normal, music-muted, sound-muted and fully-muted snapshot should read by meaning, and should stay correct if that order is documented elsewhere.

The method reads the "Music" and "Sound" PlayerPrefs, both defaulting to 1. It transitions _snapShotsMain to index 3 when both are 0, to 1 when only music is off, to 2 when only sound is off, and to 0 otherwise, each with a 0.0f transition. Nothing ties those numbers to a meaning, so anyone reordering the snapshot array or reading the code has to guess. MainMenuManager already has an Audio_States enum with Normal, Music_Mute, Sound_Mute and Mute. I'll index through it by casting to int instead of adding new constants here, so the menu and this manager share one definition.

This only holds if the enum values map to 0, 1, 2, 3 in exactly that order. I still need to check the declaration, and the inspector order of _snapShotsMain, so behaviour stays the same. The branch order, the defaults and the early returns don't change. A test should set each of the four PlayerPrefs combinations and assert that the expected snapshot becomes active.